Across the shared library, code that builds file paths from the application base directory calls ToString() on a value that is already a string, and the mail code carries similar noise. The aim is cleanup with no change in behaviour: simpler, more readable code.

In this file, both the loading path and Save build a location from AppDomain.CurrentDomain.BaseDirectory. They call ToString() on it, trim backslashes, and combine the result with m_strFileName. BaseDirectory is already a string, so the ToString() call does nothing and only adds noise. The same pattern appears in the live chat config loader, the version config reader, the log path helper and the resource loader. I'll remove the redundant call everywhere together so the code base stays consistent. While I'm in the mail sender, I'll also drop the "? true : false" ternaries and replace GetValue(i).ToString() with plain indexing, because toList is a string array.

I'm deliberately keeping the Trim('\\') calls. They are a separate question, since trimming a leading backslash could matter for UNC paths, and this change should not alter any behaviour. The resulting paths have to be identical before and after. A test should confirm that Save writes to, and loading reads from, the same combined path under the base directory as it does today.